When a map background panel is initialized with an icon, the icon does not appear, because it is wiped during initialization. The panel should show the icon passed to Init every time, including when an existing panel is re-initialized.

Right now Init calls SetIcon(icon) first. It then sets the background sprite name and the arrow's visibility and colour, and only after that calls Reset(). The comment before Reset says the icon must be set before it runs, but it also admits that Reset clears the icon. So the ordering throws away the icon we just set, and the panel ends up with none. The comment has the dependency backwards: since Reset clears the icon, SetIcon has to come after it.

The fix is to move SetIcon to just after Reset and rewrite the comment to say that Reset destroys the previous columns, clears the icon, and so the icon is set afterwards. The background and arrow setup stays where it is. I still need to check whether Reset also touches _bg or the arrow, which would cause the same problem for them. A test should call Init twice on the same panel with different icons and confirm the second icon is the one that shows.